Deleting a group from the tree does not reliably leave its station selected. When the station has another group after the deleted one, that group ends up selected instead, so the grid shows and edits the wrong node. After a delete, the station should always be the selected node.

Today the delete path removes the group's data with GroupGotur, keeps the node's parent in Ust, and removes the node. It selects Ust only when TreeView1.SelectedNode comes back Nothing. That is true on Mono only when the deleted group has no later sibling. When there is one, Mono selects that sibling. The check is then skipped, and the code below, which begins with the SelectedNode.Level = 1 branch that sets the grid's columns to read-only, runs against a group instead of the station. The comment above the code also describes Mono's behaviour wrongly and needs correcting.

I could add a test on the new node's level or test for a sibling, but the code after the removal always expects the station. Assigning Ust unconditionally is simpler and does not depend on what Mono does. Deleting the last group or the only group still selects the station, as it does now. The assignment now goes through the new TreeView1_BeforeSelect handler, and I need to check that it does nothing unwanted after the group's rows are gone. A test should delete a group that has a later sibling and assert that the station is selected and the grid is in its station state. A second case should delete the last group.